FormViewConfig has using directives for namespaces it does not use, such as DesignConfigAddIn_Kit.Comm, FeatureModels and ConfiguratorUtil. The form also needs a place to hold the main edge bar control, as several other forms in the add-in do. The goal is a tidier file that builds cleanly alongside its sibling forms.

FormViewConfig imports DesignConfigAddIn_Kit.Comm, GardeFen.DesignConfigAddin.FeatureModels and GardeFen.ConfiguratorUtil. Nothing in the form appears to rely on them. They clutter the file and tie it to namespaces that may be moving or going away. Across the add-in I am pruning stale imports in the same way: Dialogs, Helfe, OLVExtentions, WizardPages and others go from the action and engine classes. So I drop these three from the form. I keep Actions, Controls, Models, Properties and Managers, because the form probably still uses types from each. Actions and Models especially need a check before I call them used.

I also give the form a private MyEdgeBarControl field named _main. This matches FormActionTags, FormCodeLoop, FormModelSelector and ExpressRunner, so the forms share one convention for reaching the main control. The field is only declared and nothing assigns it yet. How it gets set, whether through the constructor or a setter, still needs a look. The Controls using stays, which probably supplies MyEdgeBarControl. The test that matters is a clean build with no missing-type errors. After that, the form should open as before.